When a sheet element has custom bounds (MinX, MaxX, MinY and MaxY all set), its horizontal placement is wrong. The X coordinates are turned into column positions using the row height instead of the column width. As a result the element lands in, or spans, the wrong columns whenever the two grid dimensions differ. Custom X bounds should map to the columns a user would expect from the grid's column spacing, just as Y bounds already map through row spacing. Otherwise user-defined placements on sheets cannot be trusted.

In the custom-bounds branch, once all four of MinX, MaxX, MinY and MaxY have values, the code turns them into grid indices. Min takes Ceiling of value over size minus 1, and max takes Ceiling minus 2. For rows the divisor is SheetGrid.RowHeight, which is correct. For colMin and colMax the divisor is also SheetGrid.RowHeight. That is the bug. Column indices come out scaled by the row pitch, so they are off whenever ColumnWidth and RowHeight differ. The comment in the first block even states the RowHeight-for-both-axes behaviour as intended, with the example MinX 0.25 giving 2 and MaxX 0.55 giving 4. It looks like a copy-paste from the row lines rather than a deliberate design.

The fix is to divide the X values by SheetGrid.ColumnWidth. I keep the Ceiling minus 1 and minus 2 offsets exactly as they are, so only the axis scaling changes and the existing off-by-one conventions stay untouched. Rewriting the index formula, or moving it into a shared helper, is tempting because the same arithmetic appears in several places. I'd rather keep this change minimal and obviously correct. The same mistake appears twice in this file, in the block near the comment and in the later block that also computes rowMax. Another file has the identical pattern with column1 and column2 feeding SheetGrid.AssignContents, so that one has to change too. The comment in the first block should be reworded so it no longer describes the wrong behaviour, and its example should refer to ColumnWidth.

A test should use a grid where ColumnWidth differs from RowHeight. It should check that given MinX and MaxX values produce column indices based on ColumnWidth, and that row indices are unchanged. It should also include values that fall exactly on a grid line, where Ceiling does not round up. The default path, used when any bound is missing, does not go through this code and should behave as before.